The test helper builds its SQL by formatting values straight into the statement text. Tracker ids, names, plates and GPS point values are all spliced in as literals. Because of this, every helper has to quote and format each value by hand, and any future string or number value risks being rendered wrongly.

I want the helper's values sent to MySQL as proper command parameters, with the seeding helpers using them. Existing callers that pass plain SQL should keep working unchanged, and the rows these fixtures insert must stay the same so the client-data tests see the same data.

Right now `Exec` takes only a SQL string and runs it with `ExecuteScalar`. `AddTracker` builds a multi-statement batch with `string.Format`, placing the id into numeric and quoted positions alike. That gives `'+{0}'` for the phone number, `'{0}'` for `devIdShort`, and `'cd-{0}'`, `'cd-driver-{0}'`, `'cd-team-{0}'` and `'AA{0}'` for names and the plate. `AddPoint` formats the table name and eight values with the invariant culture, converting the coordinates to integers first. Everything reaches the server as literal text, so correctness depends on each placeholder being quoted correctly and each number being formatted correctly.

I'll let `Exec` take the values as `params object[]` and bind them as `@p0`, `@p1`, and so on through `AddWithValue`. A positional scheme fits how the helpers already think in `{0}`, `{1}`, so translating them is mechanical. Because `params` accepts zero arguments, every existing `Exec(sql)` call, including whatever `Clean` and the tests probably do, still compiles and behaves as before: no parameters get added. I could have changed only the helpers and kept formatting, or taken named parameters through a dictionary. Both are heavier for callers than a simple positional list. I'll document the naming convention on `Exec`, since callers have to know it.

In `AddTracker` the single id is reused many times across several statements in one batch. I'll reference `@p0` everywhere and build the composite strings on the server with `CONCAT`, for example `CONCAT('cd-driver-', @p0)`, instead of formatting them client-side. The subquery that finds the driver by `Family` has to use the same `CONCAT` expression so it still matches the row inserted just before. `devIdShort` used to receive a quoted string and now receives the integer parameter. MySQL should convert it implicitly, but that column type deserves a quick check. The `LAST_INSERT_ID()` chaining is unaffected, because the statements still run in one batch on one connection.

In `AddPoint` the table name cannot be a parameter, so it stays concatenated into the text. Callers pass fixed table names from the tests, so that part keeps its current behaviour. The coordinate conversion to degrees times 600000 with rounding stays in C#, and the integer results become `@p3` and `@p4`. `events` is a `uint`, which the connector should bind as an unsigned value. With numbers bound as typed values, the invariant-culture argument is no longer needed.

A few edge cases matter here. `CONCAT` with an integer argument yields a string, so the resulting text should match the old formatted literals exactly, such as `+123` and `AA123`. `valid` defaults to 1 and is still passed through. The parameter indices in `AddPoint` shift down by one compared with the old format indices, because the table is no longer a formatted argument. They have to line up exactly with the argument order, or values land in the wrong columns without any error.

For testing, the existing client-data tests that read back trackers and points are the main check. They should pin down that the mobitel name, driver family, team name, vehicle plate and phone number come back with the expected prefixed text, and that the vehicle links to the right driver. For points, they should confirm that latitude, longitude, speed, valid and events land in their own columns. A small check that `Exec` with no values still returns a scalar would cover the unchanged call path.